The `ex` parameter of `EnsureIntegrityCheckOrRethrow` reads like an exception instance, but it is a `Func<Exception>` that builds the exception only after the integrity check passes. The name and doc comment should make that deferred construction clear, and every copy of the helper should say it the same way.

`EnsureIntegrityCheckOrRethrow` first runs `EnsureIntegrityCheck`. If that check fails, `DataStoreCorruptException` is thrown instead. If it passes, the method invokes its `Func<Exception>` argument and throws the result. Calling that argument `ex` suggests an already-built exception. A reader could then expect that the caller has already captured the exception, or that one is being rethrown directly. I want to rename the parameter to `exceptionFactory` and update the XML doc comment to match. The other option is to keep the name and explain it in the comment, but a comment alone does little at the call sites.

The same helper exists in at least one other `SQLiteDatabase` class, and I'm renaming it there the same way so the copies stay consistent. Behaviour doesn't change, so no test is needed. The one risk is named arguments: any caller passing `ex:` would break, so I still need to search the callers for that.